Fetching service log entries fails when a customer's log subfolder does not exist yet, for example a newly added customer that has nothing logged so far. A missing folder should just add no entries instead of breaking the whole log query.

The private GetLogEntries in the file-handling code calls Directory.EnumerateFiles(path) on each path it is given. When a customer's LogSubFolder has never been written to, that directory probably does not exist, so EnumerateFiles throws. The public GetLogEntries overload, which takes a list of customers, then fails for everyone. The simplest fix is to check Directory.Exists(path) first and return the empty entries list. I prefer that to catching DirectoryNotFoundException: the missing folder is an expected state, not an error, and catching the exception could also hide other IO problems. I still need to check whether any other paths are enumerated the same way.

The test should build a Customer with a fresh random LogSubFolder and call GetLogEntries over the last hour with a cap of 10. It should assert an empty result, with no exception.